The test harness can boot to the Menu but cannot follow a story quest into its dungeon. When Play is pressed on a quest briefing, the Loading scene and the story game scene load with nothing the engine expects in them, so the game never starts. I want a test that plays the first castle's first quest from the Menu. It should check that the quest's shipped dungeon loads, that the hero and its pet spawn, and that goblins come from the spawners. It should also check that the mode leaves Pause for Gameplay with the controls unlocked. Right now that whole path is untested.

The Menu scene builder already has the pieces a game scene needs, but they are private or too narrow. Struct always creates a nested type of MightyCard through Activator.CreateInstance without asking for non-public constructors. Controller, the animator-controller builder, is private. The device parameters object is created with its MightyDeviceParams component already on it and moved into the scene. That means its awake logic runs before any serialized field could be set, and it never behaves as the scene file has it, kept across scene loads. The game scene needs its own copy of that object too, and as the summary I mean to write says, "the next scene's copy removes itself". Whether that is really how MightyDeviceParams behaves still needs a look.

I'll generalise Struct into a public helper that takes the owning type, so other builders can create private nested serialized values. I'll pass true to CreateInstance, because some of these types probably have non-public constructors. I'll make Controller public rather than copy it into the new builder. For the device parameters I'll follow the pattern used elsewhere. I'll create the GameObject inactive, move it into the scene, add the component and set m_DontDestroyOnLoad to true, and only then activate it. That way the component's awake logic sees the field as the scene sets it. Both the Menu build and the game-scene build will call this one helper, so the two copies cannot drift apart.

Outside this file, a game-scene builder will hook sceneLoaded for the Loading and Game_Story build indices. It has to be unhooked in Dispose so later tests see the Loading scene as before. The shared audio's button-sound helper becomes a general public sound helper. The test should pin down the dungeon GUID, the floor's room names, and the pet character. It should check that the mode state goes from Pause with controls locked to Gameplay with exactly two enemies and the controls unlocked.